On a fresh install the camera-shake option starts out on, but the first press of its toggle in the settings dialog saves it as on again. The player sees nothing change and has to press twice to turn shaking off. The first toggle should turn shake off and the next should turn it back on, matching how the setting is read when it is applied. The menu tests should catch this. The watermark test should also check placement more strictly.

SetCameraShake in SettingDialog reads the saved flag with PlayerPrefs.GetInt(CameraShake) == 1, so a missing key counts as off and the first call writes 1. Its own summary says a missing key counts as off, while SetSetting treats a missing key as on, so the two disagree on what "unset" means. On a fresh profile the saved value flips from missing (applied as on) to 1 (still on). I'll make the toggle read the key with a default of 1, the same way SetSetting does, and update the doc comment to say a missing key counts as on. Changing SetSetting to treat a missing key as off instead would change the out-of-box behaviour, and shake is meant to be on by default. The part that updates the live camera only when it exists stays as it is.

In MenuTests the settings test calls SetCameraShake once and expects 1, which only passes because of the mismatch. It should call the toggle on the unset key and expect 0, then call it again and expect 1, before going on to the steering checks.

While I'm in this file, the watermark test is weak. Its watermark is as wide as the background, so it can't tell whether the watermark sits in the right column or whether its pixels come out in the right order. I'll use a 3×3 white background and a 2×1 watermark whose left pixel is transparent and whose right pixel is opaque red. Then I'll check that only (1,2) turns red, while (0,2), (2,2) and (1,1) stay white. That fixes both the position and the handling of transparency.